In the DamageNumber display code, each branch that picks a sprite for the thousands, hundreds, tens and ones place stores the extracted value in a local called `num`. That name says nothing about what the value is, which makes the digit-by-digit logic harder to read. The variable should be named for what it holds, a single decimal digit, and the displayed numbers must not change.

The method breaks `damage` into decimal places. Each `if` block divides by the place value (1000, 100, 10 or 1), keeps the quotient in a local `num`, appends it to `spriteName` to choose the sprite, and subtracts `num` times the place value from `damage`. The value is always one digit. Calling it `num` makes it easy to mistake for the whole damage amount, and the nearby comments already talk in terms of digits (1005 shows 1, 0, 0, 5). I'll rename it to `digit` in all four blocks. I'm keeping the repeated blocks rather than folding them into a loop over place values, because that would be a behavioral refactor and this is a readability cleanup.

The rename is only safe if it stays local. Each `num` is declared inside its own `if` block, so renaming them one at a time can't capture a name in an enclosing scope. I still need to check that nothing else in the method already declares `digit`. The padding zeros on lower places, the `else` that shows 0 in the ones place, and the sprite names stay as they are. A test that feeds values like 1005, 105, 10 and 0 and checks the sprite names and which sprites are enabled should give the same results before and after the rename.